The resting stick value "127 127 127 127" is typed out as a bare string in many test files. One copy lives as a private constant in the thumbstick updater tests, but the others repeat the literal. Define it once so every test that holds the sticks at rest uses the same value.

The tests in this file call Hold("127 127 127 127") before building a VantageController. StandInController repeats that literal in its reset logic. ThumbstickUpdaterThreadTests keeps its own private Rest constant with the same value. If the neutral position ever changes, every copy has to be found and edited by hand. A missed copy would leave one test holding a slightly different rest state without any warning.

All these test classes probably derive from StandInController, as ThumbstickUpdaterThreadTests does, so I'm putting a protected const Rest there. Its subclasses can then call Hold(Rest) without an extra import. I'm also removing the private copy in ThumbstickUpdaterThreadTests, so it doesn't hide the base constant. I'll grep for any other stray "127 127 127 127" literals. Behaviour must not change: the string stays exactly the same, so the existing tests should pass unchanged.